The KSoEfepoTests class stores the ServidorLocal fixture in a field that nothing reads after the constructor. Two test names use the future tense "Responderan". I want the unused field gone and those names in the present tense, so the suite reads cleanly and matches how the other tests describe behaviour.

Right now the KSoEfepoTests constructor takes the ServidorLocal fixture, assigns it to a private readonly field, and then calls server.Set_Appserver("localhost", servidor.Puerto). The field is written but, as far as I can tell, never read again. I'll confirm that with a search across the class before deleting it. The constructor parameter alone is enough, and keeping the field only invites compiler or analyzer warnings. I don't need another way to keep the fixture alive: xUnit owns its lifetime through IClassFixture, not through our reference.

Separately, LlamadasAppServer_ResponderanDesdeLoRecibido and LlamadasKactus_ResponderanDesdeLoRecibido use the future tense while test names usually state current behaviour. I'll rename both to "Responden". Their bodies stay as they are. Renaming [Fact] methods changes the fully qualified test names that filters match, not just their display names, so I should check that no CI filter or trait selection refers to the old names. No new test is needed. The existing ones just have to keep passing with the fixture wired up through the constructor.